Property getters on the API method objects wrap every parsed value in an explicit cast, such as `(string)` or `(FrontEndTransportTypeEnum)`. This is noisy, and a mismatch between an attribute and its property only shows up at run time. Getters should read parsed values directly, with type errors caught at compile time.

Today `InterfaceId` and `InterfaceType` read the stored text with `GetStringDirect`, pass it to the attribute's `ParseString`, and cast the result to `string` or `FrontEndTransportTypeEnum`. The casts mean `ParseString` probably hands back a loosely typed value, so a descriptor wired to the wrong property type compiles and fails only on read. Elsewhere the storage center getters cast the descriptor itself, as in `((IntApiAttribute)(gCurrentUserIndex))`. That only moves the same runtime check, so I won't copy it. I'd rather have each descriptor carry its value type so `ParseString` returns exactly the property's type, and then drop the casts everywhere.

For this to compile, `gInterfaceId` and `gInterfaceType` need to be declared with typed attribute types. I still need to check how those fields are declared, and the enum descriptor must yield the enum type itself. The same pattern repeats across many method objects, including `long`, `bool`, array and object-instance properties, so the cleanup has to cover them all in one go. The setters stay as they are. A test should set each property and read it back, checking that the value and the enum member survive the round trip unchanged.